The chunked downloader does not fit the downloader contract the launcher now codes against. Callers expect a `DownloadComplete` event, a `DownloadSpeedMeter` property and a single shared settings type. The chunked downloader instead exposes `Completed`, `DownloadMetrics` and its own settings class, so the launcher cannot swap it for the plain file downloader. Separately, when a download is cancelled, the call still goes on to check the files on disk as if the run had finished. The chunked downloader should be usable anywhere the plain one is, and a cancelled download should return without doing any post-download work.

Today `ChunkedDownloader` has its own vocabulary. It takes a `ChunkedDownloaderSettings`, exposes `DownloadMetrics`, raises `Completed` at the end of `StartJobs` when the run was not cut short, and builds a `TaskMonitor` and a `DownloadMetrics` fed by it. The shared `IDownloader` in `Launcher.Core` names these members `DownloadComplete` and `DownloadSpeedMeter`. `FileDownloader` is being moved onto that interface with a common `DownloadSettings`. If the chunked one keeps its old names, it stops compiling against the interface. So I rename the field type, both constructors, the property, the event and its invocation, and the `Reset` call after jobs finish. I also switch the task counter and the speed meter to the types the rest of the code now uses. `RunningTaskCounter` still wraps `_tasks`, and the meter still reads `TaskMonitor`. I could keep the old member names and add forwarding members, but that leaves two names for one thing, so I rename outright.

The session and callback holders also take their new type names, `ValueSlot` and `RangeHandlers`. Those names are unclear to me, but the `StartJobs` signature has to follow them.

For cancellation, `Download` resets `_isCancelled` and then runs `StartJobs`. After that it always goes on to `DownloaderUtils.CheckDownloadedFiles` and the bad-job handling. After a cancel, that handling probably re-queues partial files that the user meant to abandon. I want a separate `_isCancelRequested` flag, cleared at the start of each `Download`, so that the method returns right after `StartJobs` when it is set. I still need to check that `Cancel` sets this flag, and whether `_isCancelled` should keep its present meaning.

A test should cover two things. A cancelled run must not invoke the file check or fire `DownloadComplete`. An uncancelled run must still fire `DownloadComplete` exactly once and leave the speed meter reset.